When a new sales rep is added while the sales reps grid is sorted, the wrong row ends up selected and activated. The rep that was just added should be the one selected and loaded, so the form edits the new entry rather than an existing one.

Right now, after adding a rep, the code selects and activates `gridSalesReps.Rows[gridSalesReps.Rows.Count - 1]`, assuming the new row is the last one shown. That assumption fails once the grid is sorted, because the visible position of the new row depends on its sort value. Activation raises AfterRowActivate, which loads the active row as an employee rep. So the wrong rep gets loaded, and then `rdNewEmployee.Checked` and the first-name focus apply on top of the wrong data.

The fix is to locate the row by its position in the underlying list. The new rep is probably the last item in `salesReps`, so `GetRowWithListIndex(salesReps.Count - 1)` returns its grid row whatever the sort order. I keep the ordering as it is: select and activate first, then check New Employee. That way the existing-employee choice from AfterRowActivate does not win. I should confirm that `salesReps` really is the grid's data source and that it has already been appended to at this point. Otherwise the call could return null, or the wrong row. A test should sort the grid by a column that puts the new rep first, add a rep, and check that the active row is the new one.